Several local variables in EventScript have names that say nothing about what they hold, or that say the wrong thing. These are the loop variable over event data rows, the fade object created for "PREFAB_BLACK", the running achievement-rate total, and the share popup spawned by PushTop. A reader has to trace each one to learn its purpose. The name ach_cnt is the worst case, because it reads as a count when it is really a percentage. I want these locals renamed so the file is easier to read and maintain. Runtime behaviour must stay exactly as it is today.

Today EventScript loads EventData and walks its list with a loop variable called sp. It keeps only rows whose event_key equals the current place, and only the first row for each repeated no. When content_str is "PREFAB_BLACK" it instantiates the black prefab into a local named black_fade, names that object "PREFAB_BLACK", and calls PushDisplay. The achievement code starts a total, ach_cnt, at 50. It adds the parsed point value of each earned achievement and swallows any parse failure. It then logs the total as a percentage label, writes it into the Point text, and submits achievement "18" only when the total is exactly 100. PushTop instantiates ShareEDPop into a variable called effect_obje and parents it under FullImgCanvas.

The problem is readability, not correctness. sp is a leftover abbreviation, although the type is EventData.Param. black_fade describes an effect the code never performs here. ach_cnt implies a count of achievements, but the value is a rate. effect_obje is misspelled and generic. I'm renaming these to param, prefab_black, achievement_rate and share_pop, so each name matches the type, the resource, or the meaning of the value. I'm also folding the temporary point variable into a single += on achievement_rate. That temporary added nothing, and removing it keeps the same expression inside the same try block, so a failed parse still adds nothing.

I could go further, for example by pulling the rate calculation into its own method or replacing the try/catch with int.TryParse. I'm not doing that. TryParse would quietly change which exceptions are swallowed, and a refactor would enlarge a change that is meant to be behaviour-neutral. The same kind of naming cleanup probably applies in EventController, TitleController, ItemScript and HintScript. Those can be handled in the same pass without touching this file's logic.

The edge cases to keep intact are the ones the comments describe. A non-numeric point value must still contribute zero. A total above 100 must still not grant achievement 18. The first row read for a repeated no must still win. The object names "PREFAB_BLACK" and "ShareEDPop" have to stay as string literals, because other code probably looks those objects up by name. Only the C# locals change. The renames are purely local, so no callers need to change. Every use of ach_cnt has to move to the new name, though: the addition, the log label, the Point text, and the equality check.

A test should pin the rate calculation. With earned points of 20, 20 and 10 the label and the text should read "100%" and achievement 18 should be submitted. One non-numeric point should be ignored, and a total of 110 should not submit. The test should also check that loading event data keeps only the current place's rows and the first row per no. Finally it should check that PushTop creates an object named ShareEDPop under FullImgCanvas.